Function-token constructors such as PowFixture and CloudQueue take their second argument as an AuthorityFake. Every function token should instead receive the combined function-and-cache object that the rest of the parser works with, so that all tokens agree on one constructor signature.

Right now PowFixture and CloudQueue, both derived from PowerManagment, take a TParsedTokenKind plus an AuthorityFake and pass both straight to the base constructor. Many sibling tokens follow the same pattern on TFunctionToken, Article, CStringId and similar bases. The base classes are being moved to accept TFunctionAndCache, so every derived constructor has to follow. Otherwise the base call stops compiling.

The change here is mechanical. I swap the parameter type and keep the parameter names, the base call and the arity untouched. Because the base call only forwards, no body logic depends on the old type. I also need to update PowerManagment itself and whatever factory builds these tokens, probably a lookup table keyed by function, so it passes the new object. No behaviour should shift. A test should construct each token through the factory and check that evaluation results, such as the standard normal cumulative value in PowFixture, are unchanged.